In simulation, a dynamic scan does not return the specimen it is meant to simulate. With a spring probe and set storage and loss moduli, the simulated scan's spectra and moduli do not match those settings, and the last point of each simulated scan never gets its sensor readings. The simulated scan should look like a measured one: span one period of the slowest frequency, carry the tip response at every harmonic, and keep every point. Then the dynamic window, its analysis and its scan files can be checked against known moduli without hardware.

CalculateScanData builds the simulated scan in garrScanData. It lays out sample times in row 0, writes a command waveform, and runs FFT on the force or depth channel depending on Test.AcquisitionControlMethod. For each harmonic it then applies the tip response from the specimen moduli with ComplexMultiply, stores the result in rows 16 and 17, and calls InverseFourier to rebuild the simulated sensor signals. Finally it adds the present sensor readings as a baseline.

I can see four separate faults, and each one pulls the result away from the moduli set in Test. First, the sample time step is 1 / (OscillateMaxFrequency × (N + 1)). That makes the scan one period of the fastest frequency. A measured scan covers one period of the slowest one, and the window itself waits 1 / Test.OscillateMinFrequency for a simulated scan. The harmonics then fall on the wrong frequencies, so the time base has to use OscillateMinFrequency, and the comment example changes with it. Second, the tip response reads its input coefficients from rows 16 and 17. FFT leaves the driven channel's real and imaginary parts in rows 27 and 28 for force, and 29 and 30 for depth. So the multiplication works on whatever happens to sit in 16 and 17, not on the spectrum it should shape.

I could copy the FFT output into rows 16 and 17 before the loop. I would rather record which row pair to read, as coefficientRow, in the same Select Case that picks the FFT channel. That keeps the channel choice and the row choice in one place. Both branches of the tip-response code, the one building m4 from Indenter_Beta and the compound-compliance one using sign, read from coefficientRow and coefficientRow + 1. Rows 16 and 17 stay the destination that InverseFourier(garrScanData, 5, 4) works from, so that call stays as it is.

Third, the stored values are divided by scanPoints. FFT already divides its coefficients by the number of points, so this second division shrinks the simulated response by the point count again. I'll store normY and normX directly and say in the comment why there is no division. Fourth, the loops that add ForceSensor.ValuePresent and DepthSensor.ValuePresent, or copy row 13 into row 1 under depth control, stop at UBound - 1. Their first point is 1, the same as the loop that generates the waveform, so the last point is never filled. They should run to UBound(garrScanData, 2) like the generation loop.

Some edge cases need care. Under force control, clipping against SensorRange still applies to the extra point, so a large baseline cannot push it out of range. The ignored 0 Hz component in FFT is unaffected. I also need to check that no caller relied on the smaller amplitudes or on the old time base, for instance in scan-file column layout. The saved header puts times in columns 18 and 21 and the spectra in columns 27 to 30, which matches the rows FFT fills.

A test should open the dynamic window as the main menu does, with a spring probe under depth control, a random wave at 8 Hz (8 harmonics, 16 points) and known SpecimenElasticModulus and SpecimenLossModulus. It should approach the surface, run a scan, and check three things. The recovered E′ and E″ should come back close to the values set. The time column should step by the slowest period over the point count. The final point should carry a baseline-adjusted reading, not zero.